When live video is opened from a TreeNode for a camera, a user who lacks remote main stream permission still gets the main stream requested, unless that camera happens to be configured for sub stream. The other ShowLive overload already falls back to the sub stream in this case. This path should do the same, so that permission limits are respected consistently.

In the TreeNode overload of ShowLive, SubStream on LiveFeed.LiveFeedObject is set only from CTreeViewClient.GetTVCSubStream(nod.Name), which is the per-camera display setting. Nothing here checks whether the user may view the main stream remotely. The doc comment even states that, unlike the node overload, this path does not force the sub stream. That is the gap. The node overload probably combines the setting with server.HasRemoteMainStreamPermission(), so this path ends up asking for a stream the user isn't entitled to.

The fix is to OR the existing setting with the negation of server.HasRemoteMainStreamPermission(). This keeps the camera's sub stream choice when it is set, and forces the sub stream when permission is missing. I'm using the same server object and call rather than adding a new check so that both overloads stay aligned. The doc comment must change to say it now matches the other overload. A test should confirm two things. First, a user without main stream permission gets SubStream true even when the camera setting is false. Second, with permission granted, the camera setting alone decides.